The study room scene manager is cluttered with casts that do nothing: it casts values that already have the right type, such as sprites from the generic sprite loader and the tooltip object it clones. These casts make the code noisy and trigger redundant-cast warnings in the IDE. I want them cleaned out so the code is easier to read, in line with the same tidy-up elsewhere in the project. Behaviour must stay exactly the same: the same tooltips, the same Korean/English objective background, and the same OK button sprites.

In the tooltip setup loop, StudyRoomSceneManager_PC clones ToolTipObj eight times with a (GameObject) cast on the result of Instantiate. In the language branch, keyed on the "isKorean" PlayerPref, it loads ObjectiveBG and two ObjectiveOKBtn sprites with Resources.Load<Sprite>, and each result is wrapped in a (Sprite) cast. The generic Resources.Load<Sprite> already returns a Sprite, so those casts do nothing. Unity's generic Instantiate returns the same type as its argument, so if ToolTipObj is declared as GameObject, which it probably is, that cast does nothing either. I need to check that declaration before I drop the cast. If the field were typed as Object, removing it would break the build.

I'm simply removing the casts rather than switching them to "as" forms. An "as Sprite" on a value that is already a Sprite is just as pointless, and the main menu manager is having exactly those removed too. Runtime behaviour stays the same. If a resource path is missing, Resources.Load<Sprite> still returns null, and the existing code handles that the same way with or without the cast. Both language branches load the same asset paths as before, and the tooltip's scenarionum assignment and parenting don't change.

This fits the wider cleanup, where the menu manager drops "as Sprite" and the text readers drop a redundant ToString on e.Message. No test needs to pin down new logic. The checks are that the project compiles without warnings for these lines, and that the study room still shows eight tooltips and the right objective art and OK buttons in both Korean and English.